The local helper that decides whether every pausable worker is paused uses vague names ("val", "iter"), so its intent is hard to follow. Rename them so the logic reads clearly, without changing when a global Paused state is reported.

The helper allWorkersPaused walks the worker states. For each one that is an IPausableWorkerState, it returns false as soon as that worker's State is not AggregatedWorkerState.Paused. Otherwise it sets a flag. At the end it returns the flag, so the result is true only when at least one pausable worker exists and all of them are paused. A set with no pausable workers gives false, which fits the nearby comment that such a set never produces a global Paused. The flag is called "val" and the pattern variable "iter", and neither name says what it holds. "iter" also suggests an iterator when it is really the pausable state.

I'm renaming them to anyPausable and pausableState. I considered rewriting the loop as a LINQ OfType/All expression, but that risks losing the "at least one pausable" rule. A rename alone keeps the behaviour exactly the same. The names are local to the helper, so nothing else needs to change. Existing tests should still cover three cases: no pausable workers gives false, a mix of paused and unpaused gives false, and all paused gives true.